The app lives in the Zalmerel namespace, but it still talks to its SDK through Mobbex-branded names: the MobbexSDK namespace, MobbexAPIConnector, setMobbexEntity and the IMobbex listener interfaces. The SDK now ships under the Zalmerel name, so every caller has to move to the renamed namespace and types. Otherwise the forms no longer compile against it, and the naming stays inconsistent with the rest of the product.

In this form, setCredentialsInAPI takes a MobbexAPIConnector. It prefers an API key, and otherwise, when sessionToken is not null, it sets the session token, calls setMobbexEntity with the mobbexEntity field, and sets the device GUID. The card-number handler builds a MobbexAPIConnector with an APIListener and requests installments once six digits are typed, or later if PANlengthRequired is still empty. The SDK's types and methods now carry Zalmerel names. That leaves this file's import, connector type and entity setter pointing at things that probably no longer exist.

I'm keeping this a pure rename. I switch the using to ZalmerelSDK, change the type to ZalmerelAPIConnector, and call setZalmerelEntity. The credential precedence and the installment trigger stay exactly as they are. I'm deliberately leaving the local field mobbexEntity and the variable mobbexAPIConnector alone so the change stays narrow, though they could be renamed later. The sibling card form needs the same edits. APIListener and the login and main listeners also move to the IZalmerel interfaces, and the remaining callers still need a look. A build is the main check. Beyond that, a test should confirm that installments are still requested at six digits and that the entity value is still passed through.